When a user's manager changes, either because the manager claim on sign-in differs from the stored profile or because the manager is set directly, only the new manager's cached indexing permissions are cleared. The previous manager keeps stale cached permissions that still reflect a report they no longer manage. That can leave them with access tied to the old reporting relationship. When a manager is replaced, both the new and the previous manager's cached permissions should be invalidated. This applies to both profile service implementations that share this logic.

Today the sign-in path compares the manager claim against profile.Manager. If they differ, it overwrites the field and sets clearManager. After SaveChangesAsync succeeds, it calls _indexingPermissionCache.ClearPermissionsForUser with the new profile.Manager only. The explicit manager-setting method loads the profile, assigns the new manager, saves, and clears the cache for the new manager only. In both places the existing comments say outright that the previous manager is not cleared. The previous value is overwritten before anything records it, so its cache entry is never touched and keeps reflecting a report the previous manager no longer has.

My plan is to capture the prior manager in a local before overwriting it and clear that key too, after the save as now, so a failed save still leaves the cache alone. I considered clearing the old manager before the save. That would let a rebuild race against the unsaved state, so I'm keeping the post-save ordering. In the sign-in path, oldManager is only set inside the branch where the claim differs, so it is necessarily different from the new value. It stays null for new profiles, and I skip the clear when it is null. In the set-manager path the call can be a no-op assignment, so I guard with oldManager != null && oldManager != manager to avoid a redundant second clear. The existing unconditional clear of the new manager, even if null, stays as it is.

The same logic exists in a second service using ClaimTypesExtensions.Manager, and it needs the identical change and updated comments. Tests should cover four cases. Replacing a manager clears both keys. Setting the same manager clears it only once. Moving from no manager to a manager does not clear a null old key. A failed save clears nothing.